The PrescriptionType values are ambiguous. Repeat, Issue, Master and Prescribe get used inconsistently across adapters, so a repeat issue and a repeat master can be confused. One CareRecordTherapy with a repeat_id gets called "Repeat", while elsewhere "Repeat" means the master template. We want clear, consistent naming for issues versus masters.

At present CareRecordTherapy.prescriptionType returns PrescriptionType.Repeat whenever repeat_id is non-zero, and Acute otherwise. IsCompleted returns true for that Repeat case. A therapy carrying a repeat_id is an individual issue of a repeat, not the master. Elsewhere the repeat-master builder stamps the prescriptionType extension with Repeat, and IsRepeatMaster compares against Master. The same word therefore means two different things. I am settling on RepeatIssue for issued items and RepeatMaster for templates, and pointing every usage at those. In this class the logic stays the same. A non-zero repeat_id yields RepeatIssue, and IsCompleted still returns true for it.

This touches several other places. The Fhir3 Intent check, which uses Prescribe today, should key off RepeatIssue to produce Instanceorder. The IPresciptionIssue and IRepeatPrescription mapping needs updating, as do the extension writer and the IsRepeatMaster reader, which must agree on the same string. Tests should pin that a therapy with a non-zero repeat_id reports RepeatIssue and is completed, that a null or zero repeat_id yields Acute, and that masters round-trip through the extension.